Two visible glitches need fixing and a guard against their return. A pooled particle effect that is destroyed before its lifetime ends still reports being recycled afterwards, when it should stay silent. The scrolling background row leaves gaps or overlaps when its sprites' pivots are not centred, for example hills pivoted at their left edge. Tiles should sit edge to edge whatever the pivot.

The effect's subscriptions live in a CompositeDisposable that is created in OnEnable and disposed only by Recycle. An effect destroyed early therefore probably keeps its recycle timer alive and fires OnRecycle later. Disposing in OnDisable covers both a destroyed effect and a disabled pooled one, which is better than handling OnDestroy alone, and OnEnable already builds a fresh container for reuse. The test spawns "jump" through VFXManager, takes the last AutoRecycleParticle, counts OnRecycle, destroys the object, waits 2 seconds and expects zero.

For the parallax row, TryPositionItems advances by twice CalculateOffset of the last item. That equals one width only when the pivot is centred. I'll place each tile at the last offset plus the current width less the current offset. I'll also enqueue the moved sprite before UpdateFrustumCheck dequeues the next head, so a single sprite can follow itself. The test loads TestSpawning, rewrites each sprite's rect and pivot through JsonUtility into a 400-pixel-wide sprite pivoted at the left edge, meant as 4 units wide. It checks that neighbouring tiles sit 4 apart, to 3 decimal places.